The Shamsi date spinners mishandle month lengths. Picking Mehr (or any 30-day month) while the day spinner reads 31 jumps to the 1st of the next month instead of staying on that month's last day. Esfand is always treated as 29 days, so Esfand 30 of a leap year can't be reached and is cut to 29. Stepping back from Farvardin 1 lands a day off, because Esfand is counted as 30 days. Dates should follow the real Persian calendar, leap years included, so the computed prayer times belong to the right days.

Right now `month_days` takes only the month. It returns 31 when `tarh_esghat(month, 12, true) <= 6` and 30 otherwise. In `get_time_miladi`, a blanket rule then turns any month-12 day 30 into 29. That causes two errors. In a leap year, Esfand 30 is always cut to 29. When the shift rolls backwards across the year boundary, Esfand counts as 30 days, so two days back from Farvardin 1 gives Esfand 29, not 28 (Esfand 1402 has 29 days). The spinner day is also used as-is, so 31 in Mehr overflows the 30-day month and rolls into Aban 1.

I'll give `month_days` a year argument and have it return 29 for month 12 only when `PersianCalendar.IsLeapYear` is false. Every caller has to pass the year. In `change_time_to_shamsi` that means the year from the DateTime for the first Maximum and the year spinner for the second. In `get_time_miladi` that means the current `year`, which the wrap branches probably already move along with `month`. Before adding `ekhtelaf`, I clamp the spinner day to the chosen month's length, so a day the month lacks becomes its last day instead of overflowing. I keep the Esfand 30→29 guard, but it now applies only when the month really has 29 days. It's probably redundant after the clamp, but it's a cheap safety net. The stale comment in the load handler about Esfand 30 becoming 29 has to go.

The tests should check that setting month 7 on Shahrivar 31 gives Mehr 30 and 2024-10-21. Setting 2025-03-20 should give 1403/12/30 and keep that date. After the Farvardin 1 calculation, the leftmost column's first cell should match the oghat for 2024-03-18, which is Esfand 28.